The helper that turns a clamped Fresnel F0 value into an index of refraction is hard to read. It uses a vague temporary name and an extra return variable. Tidy it so the formula reads plainly, and keep the numeric results exactly the same.

Right now the method clamps F0: anything at or above 0.995 becomes 0.995, and anything below 0 becomes 0. It then stores the square root in a local called `tmp`, computes (1 + tmp) / (1 - tmp) into `ret`, and returns `ret`. The comment above it already explains the inversion of F0 = ((n-1)/(n+1))^2, but the name `tmp` hides that this value is sqrt(F0), so the reader has to match the code against the comment by hand. I'll rename it to `sqrtFresnel0` and return the expression directly. Neither needs any further restructuring.

The clamping stays as it is. The upper bound keeps the denominator away from zero, and F0 = 0 still gives an IOR of 1. The behaviour is identical, so nothing else needs to change. A test should check the example from the comment, where F0 of 0.04 gives roughly 1.5, along with F0 of 0 giving 1 and inputs above 0.995 producing the same finite value as 0.995.